In the base-building tests, one test builds its input script by spelling out the whole shop-to-placement sequence inline: open the shop, choose decoration, pick the block, drag it to the second row, press OK. The Block helper already exists for exactly this sequence. The duplicate copy should go away so the test reads like its neighbours and any change to the placement flow only has to be made once.

The Block(int iX) helper builds the script for placing a block. It taps ShopBtn, then 02_SousyokuButton, then item000, drags from 568 310 to the given x in the second row, and presses OperationOnBtn. One test that checks placement and then an Editor MessageBox still writes all of this out by hand with x 674, in the same order, with the same frame waits as the helper's first part. The copy says nothing the helper doesn't, and it will drift if the flow changes. The fix is to pass Block(674) as the opening of that script and keep the rest of the test as it is: the second drag to 181, the OK tap, the labels query on the MessageBox, and the touch at 568 620.

I should check that Block's body, past the part visible here, really matches the inline version, including the trailing "frames 30" after the OK tap. If any frame count differs, the timing of the later MessageBox checks could shift. The helper's comment lists sample x values, 781 for block 21 and 181 for block 16. I'll add 674 for block 20, and say that pressing OK places the block where the spot allows it. The test's assertions stay as they are, and they are what confirm the behaviour is unchanged.